Several methods in the map builder interaction class still use placeholder local names such as `list`, `array`, `text` and `vector`. The rest of the codebase names locals with type prefixes and meaning, for example `o…`, `v…` and `s…`. These generic names make the right-click flow, the mouse-instruction text and the target-type priority code harder to read and review. I want these locals to have descriptive names that follow the project convention, with no change at all in behaviour. The same cleanup is happening in other gameplay classes.

Today `GetActionTypePriority` builds a `List<ActionTargetType>` called `list`. It adds entries for the populated fields of the `ActionPossibleTarget`, with the five machine fields sharing one entry, and returns it. Blood and repair are exclusive, so repair is only offered when no blood is set. The input-zone check reads the input camera's world positions into `array` and tests `array[0]` against `m_oInputFullScreen`. The hover code concatenates target names into `text`. `OnRightClick` fills a `Vector3 vector` through `GetMouseWorldPos`. The go-and-stay branch gathers controlled characters into another `list`. None of these names says what the value holds, and two of them share the name `list` in different methods.

The only need here is readability and consistency. The other classes changing alongside use names like `oVictims`, `fLifeRatio` and `oSlot`, so I follow that pattern. The new names are `oTargetTypes` for the priority list and `vInputWorldPos` for the camera positions array. The concatenated names become `sTargetNames`, the mouse position becomes `vMouseWorldPos`, and the character list becomes `oCharacters`. Each new name states what the value is.

I keep this a pure rename and resist touching logic that the code invites me to touch. In `OnRightClick`, `GetMouseWorldPos` is called twice, and the first call only computes a grid position that the existing comment says is unused. Removing it or merging the calls would be a behaviour review, not a rename, so I leave it. The same goes for the string concatenation in the hover loop, which could use a builder. I also leave alone names that are already meaningful or tied to the surrounding code: `actionTypePriority`, `gridPositionFromWorldPos`, `characterActionItem`, and the lambda parameter `s` in `RemoveAll`. Widening the scope would make the change harder to verify by eye.

The risk in a rename like this is a use that gets missed. In `OnRightClick` the mouse position is used as the `out` argument of both `GetMouseWorldPos` calls. It is also passed to `GetGridPositionFromWorldPos` and to `GetActionTargetAtMousePos`, and later to `ActionsMenu.m_sActionMenu.SetPostion` inside the same case. Every one of these has to move to the new name, or the build breaks. If an outer name were left in scope, the code could also bind to the wrong variable.

The hover string feeds three places, and all three must use the renamed variable: `ShowRightClick` when there is exactly one target type, the grey rich-text block after `MOUSE_DROP_DOWN_MENU` otherwise, and `MouseIcon.m_sMouseIcon.ShowText`. The two `list` locals are in separate methods, so renaming them to different names cannot collide. I should still check that `oCharacters` and `oTargetTypes` do not shadow fields of the class. Fields here use the `m_` prefix, so a clash is unlikely, but it is worth a glance.

No new test is needed beyond a clean compile, because behaviour must not change. If there is coverage for the interaction code, it should pin down three things. The order of target types returned for a given `ActionPossibleTarget` must stay the same, including blood suppressing repair. The right-click text must read the same for one target type and for several. And a go-and-stay order must still move only the characters whose AI reports `IsControlled()` to `m_vPositionTarget`.